The bottom bar and in-page tab buttons, such as the fashion page's, currently act as independent toggles, so several pages or panels stay open together. They should behave like real tab groups, with one page or panel visible at a time, to match the game client. The hub fashion test still needs to check the saved wearing for both the Texiao and ChiBang panels.

Today the fashion test swaps a Texiao and a ChiBang item, closes the GamePlay page, reopens Fashion, and then shows both Texiao/Attribute and ChiBang/Attribute directly. That works only because every fashion sub-panel stays active at once. Once the btnGroup under the fashion page acts as an exclusive tab group, only the selected panel is visible. A `show` on the other panel probably returns nothing useful, and the assertion on the 气旋 attribute text would then fail for the wrong reason.

I keep the test's purpose and do what a player would do. I click `btnGroup/#1`, wait 0.2, and show Texiao/Attribute. Then I click `btnGroup/#2`, wait 0.2, and show ChiBang/Attribute. I'm assuming #1 and #2 are the Texiao and ChiBang tabs, which I still need to check against the layout. The server assertions for ChangeFashionWearing with Cnf 101 and 303 stay the same. Other tests change for the same reason: the bottom-bar test and the battle Leader script now switch pages explicitly.